The wallet-change handler in SubInventoryPanel is called UpdateCache, but it caches nothing. It only refreshes the counters. The name misleads anyone reading or subscribing to the wallet callback. It should be renamed to describe what it responds to, with no change in behaviour.

Right now SubInventoryPanel subscribes a private method named UpdateCache to PlayerDataModel.onWalletChangeCallback in OnEnable and unsubscribes it in OnDisable. Its body only calls UpdateCounters, which pushes the current values, such as gems, into the model views. Nothing is stored, so "cache" is the wrong word. The comment in OnEnable already says wallet changes refresh counts only, and the name should match that. I'm naming it after the event it handles, OnWalletChanged. I'm not calling it something like UpdateCounters, because that name is already taken by the method it calls. The handler keeps its (Cash, PlayerTicketsKeeper) signature so it still fits the delegate.

The subscribe and unsubscribe calls have to use the same new name. If they didn't, one of them would still name UpdateCache, which would no longer exist, so the code would not compile. The method is private, so other code probably doesn't reference it, but a quick search is worth doing. Behaviour stays the same. A test only needs to confirm that a wallet change still refreshes the counts and that disabling the panel stops those refreshes.